SetResourceBundle in RBundleResourceLoadManager loads a ".png" asset from the chosen bundle, but the caller's object never receives it. The loaded resource only lands in a local variable. Callers need the loaded asset placed into the object they pass in, and left untouched if loading fails.

Right now SetResourceBundle fetches bundleMng from BundleManager.BundleLogic.getAssetBundle, builds resName by appending ".png" to the bundle name, and on success assigns the result of LoadAsset<T> to resTarget. Even the comment admits the passed object is never changed. Since T is a MonoBehaviour reference type passed by value, reassigning the parameter inside the method would not reach the caller either. To let the method replace the caller's reference, I make the parameter ref T and assign the LoadAsset result straight to _targetObj.

I keep the early returns as they are, so any failure path leaves the caller's reference untouched, and I update the comment to say so. Returning T instead would also work, but ref keeps the void signature and the "set" naming. Every call site has to add the ref keyword and pass an assignable variable or field, so those callers still need a look. A test should check two things: after a successful load the passed variable holds the asset, and after a failed load it still holds its old value. If LoadAsset itself returns null for a missing name, the caller's reference probably becomes null, and that case is worth checking too.